When Maven cannot reach a private Artifactory, the "Failed to install dependencies" exception is supposed to list the repositories that could not be reached. Today that list is wrong: repository ids get cut off at the first letter "w", and the search for them does not clearly run over Maven's output. Users need the correct repository id and URL for every failed transfer so they can fix access.

The pattern PrivateArtifactoryErrorRegex captures the repository id with ([^w]*), so it stops at the first "w" rather than at the space that comes before the parenthesised URL. An id such as "network-repo" would probably fail to match at all, or match in a broken way. The intent is "up to the separator", though the doc comment itself says "up to the first "w"". Using ([^ ]*) fits Maven's "from/to id (url):" format, and I update the comment to match. The second issue is that ExtractUnresolvedRepositories is called with result, which is not clearly the raw text. I run Regex.Matches over processOutput and pass each Match to ExtractUnresolvedRepositories through SelectMany. That way every failed transfer line contributes, not just one.

I still need to check that ExtractUnresolvedRepositories takes a Match and returns the strings it yields, and that System.Linq is imported for Cast and SelectMany. A test should feed output that has several "Could not transfer artifact" lines, with ids containing "w", and assert that every id and URL appears in the exception message.